Page-view and report-consultation audits across the portal pass the system audit type as a repeated raw GUID string literal, "4a6e396f-1d89-4f5d-b315-097aa408b859". This is hard to read, easy to mistype, and hard to change in one place. Every caller should refer to the audit type through a single shared, named definition instead.

In ReportVacationsOverall the page-load path builds four localized "ViewPage" messages for VacationByGroup and calls TimeTrackLogic.Logic.Core.addSystemAudit. It passes the type as the literal "4a6e396f-1d89-4f5d-b315-097aa408b859", followed by the messages, loggedIdUser and "Portal". The same literal is repeated in ReportSystemAudit, EmployeesDetail, EmployeesChangesReport, FormNewAbsences, AddSchedules, MailBox and probably more pages. A typo in any one copy would silently file audits under a wrong or missing type. The call sites don't say what the GUID means either, and nothing ties them together.

I'll point each call at Oids.oidSystemAuditTypeAction. That constant has to hold exactly the same GUID, or existing audit rows stop matching new ones, so I'll compare the value before relying on it. I'm not changing how the message text is built or what gets passed to addSystemAudit, and SaveLog still runs afterwards. A search for any leftover copies of the literal should come back empty. A test should assert that the constant equals the old GUID string.